The crowd movement code is cluttered. Each waypoint branch (pA, pB, pC, pD) copies the target's position into a throwaway local called `q` just to build the look rotation, while the next line reads the same position again straight from the transform. The same pattern runs through the enemy script, and other scripts walk through `transform.gameObject` or `.gameObject` when they don't need to. Simplify these spots so the steering code is shorter and consistent. Rotation, movement and all other behaviour must stay exactly the same.

In the Crowd update, each waypoint branch does the same thing. It reads the target point's position into a local `q`, builds a look rotation from `q - transform.position` with `Vector3.up`, slerps the current rotation toward it by `Time.deltaTime * smooth`, and then moves with `Vector3.MoveTowards` using `pointX.transform.position` directly. The local adds nothing. Its single use sits in the line right after it, and the move call ignores it anyway.

I'll put the position expression inline in the `LookRotation` call and drop `q` in all four branches. Both reads happen in the same frame with nothing in between, so the direction vector is identical. A larger refactor is tempting, such as a shared helper that takes the target transform, since the four branches differ only in which point they use. I'm leaving that for later so this stays a purely mechanical cleanup with no structural change. The edge case is unchanged: if the crowd member already stands on the point, `LookRotation` gets a zero vector exactly as before.

The same inlining applies to the Enemies script, including its shooting-point and alerted-run branches. The related simplifications elsewhere are also equivalent: `transform.gameObject.transform` becomes `transform`, `transform.gameObject` becomes `gameObject`, and the redundant `.gameObject` on elements of the arrays returned by `FindGameObjectsWithTag` is dropped. Nothing here needs a new test. A quick play check should confirm that crowd and enemy members still turn and walk toward their waypoints as before.